The code that fills the content-group dropdown uses misleading local names. `fieldCollection` and `fieldCollection1` hold content types and group names, not fields, and the loop variable `field` is really a content type. Please rename them so the code says what it does, with no change in behavior.

This code collects every entry of `web.AvailableContentTypes` into an `ArrayList`. It then walks that list and adds each content type's `Group` to `ddlContentGroup`, using a second `ArrayList` to skip groups already added. Each group therefore appears once, in order of first appearance. The logic is fine, but the names are not. Calling the lists `fieldCollection` and `fieldCollection1` and the loop variable `field` suggests `SPField` objects, which makes the code hard to read. The comment above them even has to explain what they really hold.

I'll rename them to `contentTypes`, `groupNames` and `contentType`, and reword the comment to match. I'm leaving the ArrayLists and the Contains check as they are so the scope stays a pure rename. These are locals, so nothing outside this method needs to change. No behavior changes, so there's nothing new for a test to pin down.